When the device is offline and an image has never been cached, opening the affected pages hangs instead of showing the "no internet" alert. That alert is meant to appear and the page should still open. We need this fixed and covered by headless tests that run offline. Those tests also need the shared test fixture to be easier to work with.

The image-loading paths in the two views await DisplayAlert when offline with no cached copy. According to the comment I'm adding, the constructor waits for that task on the main thread, and the alert needs that same thread, so the page locks up. I won't await the alert. I'll discard the task so the method goes on to return null and the alert still shows. Fully async construction is the other option, but it would be a much bigger change to the page lifecycle.

Testing this means writing offline headless scenarios against the fixture. Right now the fixture keeps a static field named Console, which shadows System.Console inside the class. That is why StartServer has to write System.Console.Out and System.Console.SetOut in full. It also has a static readonly field named Answers of type Answers, which it clears on each reset and assigns to HeadlessHost.Input. The matching names make test code confusing, and tests probably want the types themselves without qualifying them. So I'm renaming the fields to Printed and Replies. Their behaviour stays the same, and every place that refers to them has to be updated. A test should set DEVICE_OFFLINE, start from a fresh configuration with no cached image, and check that the page finishes constructing and that the alert appears and can be answered through the reply queue.